The lock object guarding the one-time resource load is named `_sycobj`, which looks like a typo for "sync object" and makes the double-checked locking harder to read. Rename it so the name plainly says what it is, with no change in behaviour.

The class keeps a static `_resources` dictionary that is filled once, guarded by a `_loaded` flag and a double-checked lock. The first caller that finds `_loaded` false takes the lock on the private static lock object, checks the flag again and calls `Load()`. Other callers wait on the lock and then read the filled dictionary. All of that works. The only issue is the field name `_sycobj`, which reads like a misspelling of "sync object" and makes a reader stop to work out what it is for.

I am renaming it to `_syncobj` and updating the `lock` statement that uses it. The field is private, so nothing outside the class can refer to it, but I still need to search the rest of the class for other uses before building. No behaviour changes: the same object instance, the same lock scope and the same checks on `_loaded`. A clean build is enough to confirm the rename. No new test is needed, although any existing tests that load resources concurrently should still pass.